The SpellController method that Spell calls to get its price is named setSpellInformations. The name suggests a setter that fills in several fields, but the method only reads and returns one price. The name should say it returns the spell's price, so callers are not misled about side effects.

Spell gets its price in two places, both by calling setSpellInformations. In its initialisation it finds a SpellController through FindObjectOfType and calls it only if one exists, because SpellController.Instance may not be set yet. In ChangePrice it calls through SpellController.Instance. According to its doc comment, the method returns the price for level GetLevel + 1 from the Spells XML. It returns 1 when the spell or level is missing and 0 when the text is not a number. It does not set anything on the spell. I am renaming it to GetSpellPrice in SpellController and updating both call sites here. A wrapper that keeps the old name is not worth it, since the callers should be within the project.

Behaviour stays the same. The null guard around FindObjectOfType remains, so a scene without a controller still leaves the price at 0. ChangePrice still depends on Instance being set. Any other callers of the old name still need to be found with a search, because a missed one fails to compile rather than failing silently. A test can check that the price a spell reads matches the XML entry for the next level, which is the same result as before.